The connectors log at levels that no longer line up with the logging SDK's level set. Names such as Verbose, Debug1, Debug2, Profile and Information are used throughout, and the SharePoint 2013 client's session-setup messages still log at Verbose. Every connector should use the SDK's current level names, so the code builds against that SDK and log filtering behaves the same across all connectors.

In the SharePoint 2013 client's session setup, three debug messages log at LogLevel.Verbose. They say whether session data for settings.SiteUrl is being created or was found, and which ClientId the session is being created with. The other connectors' changes point to the logging SDK's level set having moved. Verbose maps to Trace, Information maps to Info, and the numbered Debug1 and Debug2 levels and Profile fold into a single Debug. So this file's calls should move to Trace. That keeps these per-connection messages at the finest level, matching how the iManage, HP Records Manager and MelriDex connectors map their own Verbose calls. I am not lifting them to Debug the way the SharePoint 2016 client does, because there the source levels were Debug1 and Debug2, not Verbose.

Only the level argument changes. Message text, the _sessions lookup and the SessionData creation stay as they are. I still need to search the whole solution for any remaining uses of the old enum names, since other files change too. The compiler is the main check here. A test could at most confirm that session creation still logs these messages at Trace, and that reuse of an existing SiteUrl key still hits the "Found existing session data" path.